On the main menu, Play starts whichever mode the session's classic-mode flag says, but the player has no way to change that flag. Time attack is reached through a separate button that jumps straight to its scene and skips Play's analytics. The menu should let the player switch between classic and time attack, with Play starting the chosen mode, so every run goes through one path.

Today the menu builder wires PlayButton to PlayGame and AnalisisPlayButton, and it wires a TimeAttackButton through LevelButton straight to the TimeAttackMode scene. PlayButton reads SessionGameData.sessionGameDataInstance.tooglePlayModeClassicMode, and nothing on the menu changes it; the menu test even sets the field by hand. A time attack run started from the menu therefore probably never reports through AnalisisPlayMode and never sets the flag. I could keep the dedicated button and have it also set the flag, but that leaves two ways to start a run. Instead I replace it with a small component whose TogglePlayMode flips the flag, and I wire it on the menu.

The flag lives in session data, so it survives a reload of MainMenu. After one toggle from the default, Play should load TimeAttackMode with playing_classic_mode=False. After reloading the menu and toggling again, it should be back to NormalMode with True. The test should pin down that alternation. Every test that clicked TimeAttackButton or loaded TimeAttackMode directly now has to toggle and then press Play.